When a generation request fails validation, the user-facing message shows the raw ArgumentException text. That text often ends with a parameter-name suffix such as " (Parameter 'x')", which means nothing to users and clutters the UI. Only the readable explanation should appear, both in the availability check and in the main window.

Right now RequestValidation builds the request, catches ArgumentException, and returns the message's first line with any trailing '\r' trimmed. When an ArgumentException is constructed with a paramName, .NET appends " (Parameter 'name')" to Message. The message then shows that suffix after the human sentence. I could read error.ParamName and strip a suffix built from it, but that depends on the exact formatting. Splitting the first line on " (Parameter" and keeping the part before it is simpler and also covers exceptions that have no paramName, where the split returns the whole line.

The edge case is a real message that contains " (Parameter" itself. That is probably rare enough to accept. The same catch in MainWindowViewModel needs the identical treatment, and its comment needs updating so the two paths agree. A test should throw an ArgumentException with a paramName and a multi-line message, then check that the result is only the first line with no suffix and no '\r'.